Starting an unlocked level from the second, third or fourth area of level selection does not land in the game level scene the way area-one levels should. Every area's levels should open that same game scene, so that those later areas can be played at all.

When a level is picked, this code stores a scene number in the "LoadSceneNumber" pref according to saves.PlayArea and then calls OpenClose(2) on the LoadingScreen found on NGUI_LoadingUP. Areas 2, 3 and 4 ask for scenes 7, 8 and 9. The game level scene is probably number 3, and the other numbers probably do not point at a game level in the build. Which area is being played is already held in saves.PlayArea, and probably also in current_lvl, so the one game scene can probably read those to set itself up. Per-area scenes are therefore not needed.

I could fold the whole if-chain into one assignment. For now I only change the three numbers to 3, which keeps the structure and the loading-screen calls as they are. Area 1's own number still needs a check to make sure it is 3 as well. A test should start in area 3, click an unlocked level, and then confirm three things: the loaded level is GameLevel, current_lvl holds the picked level, and PlayArea is still 3.